Several GUI classes, including the role-creation country selection, are cluttered with explicit casts that add nothing because the values already have the target type. Clean them up so the code reads clearly and compiles without redundant-cast noise, while country selection behaves exactly as it does now.

In the country selection handler, both the newly picked entry (`iCountryId - 1`) and the previously picked one (`m_iCountryID - 1`) are fetched from `m_lstCountry` with an explicit `(GameObject)` cast. The code then looks up the `UISprite` under `GUI_COUNTRY_BACK` and sets its `spriteName` to "Button_n" or "Button_c". If `m_lstCountry` is a typed GameObject collection, the cast is a no-op. Sibling GUI classes show the same pattern, such as `m_lstRole` indexing and casts on `Find(...).gameObject` or `GetComponent<T>()`, so I am cleaning these up together.

I am dropping the casts rather than swapping them for `as`, because `as` would only add a silent null path where none is needed. The one risk is that `m_lstCountry` is still declared as an untyped list. In that case, removing the cast would fail to compile, so I still need to check its declaration. The indexing, the guard that returns early, and the sprite names do not change. A check should show that selecting a country still restores "Button_c" on the previous choice and sets "Button_n" on the new one.